When the app loads one of its saved XML files, any non-ASCII character, such as an umlaut in a name or description, comes back as '?', and all the line breaks in the file are lost. Loading a file should keep its text exactly as the serializer wrote it, in UTF-8, with its line structure intact.

Right now the loader reads _filePath line by line with File.ReadLines using Encoding.ASCII. It strips "&#x0;" from each line and writes the result into memoryStream with Encoding.ASCII.GetBytes, passing currLineInFile.Length as the byte count. Decoding as ASCII turns every non-ASCII byte into '?'. ReadLines also drops the line terminators, and nothing puts them back, so the XmlReader gets the whole document as one line. Using the string length as the byte count only works because ASCII maps one character to one byte. That stops being true as soon as the encoding changes.

I'll decode and re-encode with Encoding.UTF8, since that is what the serializer writes. I'll add a "\n" after each line and write the full length of the encoded byte array rather than the character count, because one character can take several bytes in UTF-8. I'm keeping the "&#x0;" repair as it is. A test should load a file containing multi-byte characters and check that they round-trip unchanged, that line numbers in any XML errors now match the file, and that a file with "&#x0;" still loads.